The skin code calls window and message helpers only by cryptic one- or two-letter names such as Y, M, H, K, L, I and p. That makes skin code hard to read and to port. Readable-named skins need the same helpers under descriptive names, and the existing names have to keep working.

This static helper class in namespace A exposes terse helpers. Y gives a window's bounds as a DJ. M turns a WB rect into a DJ. H builds an EJ point from an lParam. K and L are probably the low and high words. I packs two ints into an IntPtr. p turns a message parameter into an int with an unchecked cast of ToInt64. The readable skins are being written against names like GetWindowBounds, LowWord and ToInt32. The same aliasing is going on for the native methods, the canvas, the rectangle and the control base. I add one-line forwarders rather than renaming, so every existing caller of the short names keeps compiling. Each behaviour then lives in one place, and the aliases cannot drift.

Each alias has to keep exactly the signature and return type of its target. For example, ToInt32 must keep p's unchecked truncation and must not switch to a checked conversion that could throw on 64-bit values. The callers that will use the new names still need a look. Tests should assert that each alias returns the same value as its short counterpart. That includes LowWord and HighWord on values with the sign bit set, and ToInt32 on an IntPtr above int.MaxValue.